On the globe server object name class, ConfigurationName and TypeName can only be reached as the methods get_ConfigurationName() and get_TypeName(). Code that reads them with ordinary property syntax does not compile. Both should be real read-only C# properties, with the same COM behaviour, so callers can write obj.ConfigurationName and obj.TypeName and the class lines up with how those members are used elsewhere.

Today each accessor is a public virtual extern method marked InternalCall and SpecialName, returning a BStr-marshalled string. C# does not turn a SpecialName method called get_X into a property, so callers cannot use property syntax. The class probably also cannot satisfy an interface that declares these as read-only properties. The doc comment says this mirrors get_LayerInfos and is kept as a method on purpose. Since callers now need the property form, I will turn both into read-only properties with only a getter. That is better than leaving the methods and adding wrapper properties, which would give each value two members and a second vtable slot for one COM entry.

The InternalCall MethodImpl and the BStr return marshalling move onto the get accessor. The getter stays virtual extern so dispatch is unchanged. SpecialName is no longer needed, because the compiler emits it on property accessors. The compiled accessor names stay get_ConfigurationName and get_TypeName, in the same order. Neither value gets a setter. The summary above still describes a method and needs a look, and so does whether get_LayerInfos should follow. A reflection test should check that both properties exist and have no setter, that each getter is InternalCall and returns a BStr-marshalled string, and that the member order around them is unchanged.